When I drag a SwipeStack that has linked stacks, only the linked stacks marked for reversed movement follow the drag. The others keep a stale offset and don't move along with it. Every linked stack should follow the drag: mirrored if it is flagged as reversed, in step with this stack otherwise.

In the loop over linkedObjects, each linked SwipeStack gets its mouseOffset set only when reverseMove[i] is true, and then it becomes -mouseOffset. Right after that, frameIndex is computed from cos.startFrame plus the rounded product of cos.mouseOffset and cos.dragSpeed. So an unflagged stack computes its frame from whatever offset it held before. That is usually stale or zero, so it never tracks the drag. The code's own comment admits the others keep their old value.

The fix is to always assign the offset: the negated value when reverseMove[i] is set, the stack's own mouseOffset otherwise. I'm choosing an unconditional assignment over adding an else branch because it reads more simply and does the same thing. Each linked stack still applies its own dragSpeed and startFrame, so differing speeds stay respected.

A test should drag a stack that has one reversed and one non-reversed link. It should check that the non-reversed link gets an equal offset and the reversed link gets the negated offset, and that both frameIndex values follow from their own startFrame and dragSpeed.